The answer-indicators command for appraisals no longer compiles against the current domain model, and its rules no longer match how appraisals are set up. It checks sections against an "Indicators" method, but indicator scores now belong to sections that use the Competency method. It also looks up allowed scores per indicator, but each property now sets one competency rating scale in its preferences. Appraisers need to score competency indicators again. Scores should be checked against the property's configured competency rating scale and recorded along with that scale.

The handler first validates the command. It then loads the appraisal with its indicator answers and checks three things: the appraisal is in the Assigned state, the caller is the assigned appraiser, and the section's AppraisalMethodId is AppraisalMethod.Indicators. For each submitted indicator answer it finds the existing answer row and the competency indicator. It then fetches allowed scores through a RatingScaleIndicatorSpecification keyed on the indicator id and finally calls AnswerIndicator with the score, competency id and proficiency level id. Every early exit returns Task.FromResult(someError) with no type argument.

Several of these pieces no longer line up with the model. Task.FromResult with a bare Error infers Task<Error>, not Task<Result<bool, Error>>, and the implicit conversion from Error to Result does not apply through Task. So each early return needs the explicit type argument. AppraisalState probably resolves ambiguously now that another namespace exposes the same name, and the submit-request command in the other file resolves this with the same alias to Sky.WelleRio.Domain.Appraisals.AppraisalState, so I follow that pattern. The method enum value to check is Competency, and the matching domain error is AppraisalMethodNotCompetency. I also update the comment so it no longer talks about an Indicators method.

For the allowed scores, the rating scale now comes from the property rather than from the indicator. I load the property through PropertyPkWithPreferencesSpecification, the same specification the employee and appraisal detail queries use, and take PropertyPreferences.CompetencyRatingScaleId. Then I load that scale with RatingScalePKSpecificationWithScores(command.PropertyId, ratingScaleId), flatten RatingScaleScores, and project each Score.Value to int? so the comparison against indicatorAnswer.Score stays a nullable-to-nullable match. The domain call becomes Answer(ratingScaleId, Score.Of(...)). The answer then records which scale the score came from, and the competency and proficiency arguments are no longer passed. I keep the property lookup next to where the scores are used. It doesn't depend on the indicator, though, so it runs once per answer and could be moved above the loop later.

Edge cases need care. If the property is missing, FirstOrDefault yields the default scale id, the scale lookup probably returns nothing, and every score fails with the GradeScore NotFound error rather than a clearer property error. Since scores are now projected from Score.Value, the list probably never holds a null entry. A null submitted score would then never match and is rejected. The existing comments about null entries and GetValueOrDefault describe the old scale and should be checked against this. Also, the section lookup still uses FirstOrDefault().AppraisalMethodId, so a section number that doesn't exist fails before any of the new checks.

Other code has to agree with this. The Answer method on the indicator answer entity, Score.Of, the Competency enum value, AppraisalMethodNotCompetency, and the two specifications all need to exist with these signatures. The handler also needs a _propertyReadRepo injected, so I should check the constructor and the DI registration. The old RatingScaleIndicatorSpecification and AnswerIndicator may then have no callers left.

Tests should cover several cases. A Competency section with a score on the property's competency scale succeeds and stores that scale id on the answer. A non-Competency section returns AppraisalMethodNotCompetency. A score outside the scale returns the GradeScore NotFound error carrying that score. A property with no competency scale configured rejects every score. The state check and the assigned-appraiser check still return their existing errors.